When the last update check reports that no new version is available, the updater treats that as a failure. It skips the interval wait and checks again on every run. A "no new version" result should count as a normal outcome, so the configured interval applies and needless repeated checks stop.

Right now `startIt` is true whenever `updateConfig.LastUpdateStatus` is anything other than `CytaviaExitStatus.OK`. The comment says outright that this includes `CytaviaUpdatNoNewVersion`, because `RunJalroNexAsync` stores the raw updater result. So a plain "nothing to update" result behaves like an error. The interval check is bypassed, and the updater launches on every pass. I want to treat `CytaviaUpdatNoNewVersion` like `OK`, so `startIt` becomes false for both and the `!startIt` branch handles the interval wait. The branch is what decides.

I could instead normalise the stored status in `RunJalroNexAsync` to `OK` when no new version is found. That would lose the real result in the config, though, and other code probably reads it. Widening the condition here is narrower and keeps the stored value honest, and the comment needs rewording to match. A test should set `LastUpdateStatus` to `CytaviaUpdatNoNewVersion` and confirm that `startIt` is false, so the interval applies. It should also confirm that other non-OK statuses still make `startIt` true and trigger an immediate check.